When a trainer creates a new agency data folder from the Agency Info screen, the new database begins as a copy of the full shipped database. Every account already in it, including the built-in admin account, comes along, so the new agency does not start clean. The new database should hold only the account of the user who created it, with that account's default K9 set to the new dog. Lookup data such as weather conditions should still carry over from the current database.

Right now the folder-creation code in the other file copies WELDEFEN.mdb from the ClickOnce data directory, or from Application.StartupPath when not network-deployed, and names the copy after the folder. Anything already in that file ends up in the new agency's database. The current test works around this. It inserts a separate 'trainer' account, logs in as that account, and only checks that trainer's Handler_DefaultK9. That check still passes when extra accounts, such as admin, are sitting alongside it.

I'll switch both copy branches to a blank template database and leave the code that fills in the new file alone. The test then no longer needs the extra trainer row. It can log in as admin with 9999, the account the shipped database already has. The stronger assertion is that handlerinfo in the new database has exactly one row. I'll check that by concatenating Acct_Username, Acct_Level and Handler_DefaultK9 across all rows and expecting just "admin|2|" plus the dog name. That single comparison covers both the "no leftover accounts" rule and the default-K9 update. The Sleet weather row is still inserted into the source WELDEFEN.mdb and should still appear in the new database, so copying lookup tables must keep working.

A few things still need a look. The blank template has to ship to both the ClickOnce data directory and the startup path. The test's FreshData setup probably has to place it in the test data folder too. I also need to confirm how the logged-in account and the weather rows get into the new file. The test should keep asserting that DBPath points at the new database, that k9info holds the new name, and that K9info is open while AgencyInfo is closed.